On the card colour screen, the black/white text-colour frame that should show as selected is often wrong. It is chosen before the saved colours are loaded, and it looks at the accent colour rather than the text colour, so a card saved with white text does not show white as selected. The screen also crashes when the server returns no profile, when the saved colour is missing or has no text part, or when saving without a loaded profile. The screen should open with the saved text colour highlighted and load or save without crashing in these cases.

Today LoadAsync starts by looking up the page at the top of the detail navigation stack and setting the frame borders by checking whether CollorCardR equals "#FFFFFF". Only after that does it set EventColor and await CarregarCartao, which is where CollorCardR and CollorCardL are filled from the stored "accent,text" pair. So the highlight is based on whatever the colours held before loading, usually nothing useful. The check also reads the wrong colour. CollorCardR is the accent; the black and white frames stand for the text colour, which is CollorCardL. The comparison is also case-sensitive, and the regex keeps the input's case, so "ffffff" becomes "#ffffff" and would never match.

My fix is to run CarregarCartao as the first step of LoadAsync. I considered leaving the order alone and repeating the border logic after loading. Moving the call is simpler and leaves a single place that decides the highlight. The later steps, EventColor and assigning Hex from CollorCardR, only need the colours to be loaded before they run, so they still work after the move. The check will then compare CollorCardL with "#FFFFFF" using StringComparison.OrdinalIgnoreCase. I also need to update the header comment, since it describes the old order.

Several points in CarregarCartao assume data that may be missing. If the server reply dd is null, dd.cartaocor throws. Splitting UserDetails.cartaocor throws when UserDetails or cartaocor is null, and indexing [1] fails when the value has no comma. I will split once with null-conditional access. CollorCardL gets the second part only when there are at least two parts, and otherwise defaults to "#000000". CollorCardR gets the first part when the split worked, and otherwise an empty string. An empty accent is shorter than six characters, so the existing length check resets both colours to red and black. That is the fallback the comments already describe, so I can rely on it.

The image block reads UserDetails.img and tipoconvidado, so it needs a null guard on UserDetails. Other code between these points that uses UserDetails, such as building the guest card from the stored login, still needs a look to confirm it tolerates a missing profile. In the save path, the copy into UserDetails.cartaocor and serviceBackup.WriteLastBackup will run only when UserDetails is present. The loading flag and the success alert still run either way, because the server has already accepted the colour.

Some edge cases remain. A value like "ffffff" with no comma gives the accent "#ffffff" and black text. A three-digit accent such as "f00" still resets both colours, because only the accent is checked. That behaviour is unchanged and I am not widening it here. When the text part is not six hex digits, it stays without '#' and will not match the white check, so the black frame is selected. That is acceptable.

Tests should check four things. First, after LoadAsync the white frame gets the green "#8DC63F" border when the stored pair is "ff0000,ffffff", including with lowercase input. Second, the black frame is chosen when the text colour is "000000", even if the accent is "FFFFFF". Third, loading does not throw when the server reply is null, when cartaocor is null, or when it has no comma, and the colours then fall back as described. Fourth, saving with no UserDetails still shows the success alert and does not try to write the backup.